On the system menu's "Motivos de ajuste" list, a motivo can't be reliably changed or deleted. A motivo is identified by its number together with its class, and the same number may exist in another class. The edit page and the delete action only take the number into account, so they can fail or act on the wrong record. Opening or deleting a motivo from the list should act on exactly the motivo that was picked. The whole CFG-33 flow should also be covered by tests: search, sort, paging, add, change, delete, and rejecting a duplicate.

MotivoAjuste_ABC builds a MotivoAjuste_Class from the query string in two places. One calls Elimina and the other calls SeleccionaProceso to load the record for editing. Both set only IDMotivoAjuste. The data, though, is keyed by number plus class: the database refuses a motivo only when both the number and the class match an existing one. So the number alone does not name a single row, and the class property on the object is left empty when it selects or deletes. That is probably why changing or deleting from the list misbehaves.

The list link already carries the class, as IDMotivoAjuste=…&IDClaseMotivoAjuste=…, so the fix is to read IDClaseMotivoAjuste from the query string in both places before calling the class. I could instead have the page look up the class from the number. I don't want that, because a number shared by two classes would still be ambiguous, and the link already says which one the user clicked. I still need to check how MotivoAjuste_Class uses IDClaseMotivoAjuste in its select and delete, and what happens when the parameter is missing. On the add path the link is only IDMotivoAjuste=0, so the assignment gets Nothing there, and it probably depends on the property's type whether that is harmless.

For the tests, I'll seed eleven motivos, 8901 to 8911, named "R9 MA 01" to "R9 MA 11" in class 1. That is one more than a page of ten, so BuscaOrdenaYPagina can check the search by name, both sort directions and paging. Cleanup deletes IDs 8900 to 8999, which also covers the 8920 that the test adds.

The first test adds 8920 in class 2 through the zero-ID link. It then checks that the form proposes the current maximum ID plus one, and that the stored row reads "2|R9 MA Nuevo". Next, CambiaYBorra opens the row through the link that includes the class, renames it to "R9 MA Cambiado", checks that, and deletes it. This is the part that pins down the page fix. The second test tries to add 8903 again in class 1 and expects a visible rejection, with "R9 MA 03" left untouched. Both tests skip when EnOtroDominio holds.